GUI controllers set their fade alpha through `dy`, an unclear alias of the `canvasGroup` field on the base GUI controller. Having two names for one CanvasGroup makes the fade code harder to read. Every controller should refer to the group by its real name, and the alias should go away.

In CouponGUIController, the fade handlers (enter, update and leave for fade-in; update and leave for fade-out) all set alpha on `dy`. That is a protected getter in GUIController that only returns `canvasGroup`, and its doc comment says as much. The name tells a reader nothing. The same pattern repeats in the Fader, Credits, Overview and Rackup controllers. I'll delete the property from GUIController rather than just mark it obsolete, so no new code picks it up. Each `dy.alpha` becomes `canvasGroup.alpha`, with the same values and curves as before.

After deleting it, any leftover reference breaks the build. I still need to search the project, including any other GUIController subclasses, for remaining uses of `dy`. Behaviour should not change: alpha starts at 0 on enter, follows t (or the cubic or triangle curves) during the fade, and ends at 0 with the canvas disabled. A fade test should check exactly those alpha values and the canvas enabled state.